Pressing Escape while clicking to cycle through overlapping objects under the cursor does not behave reliably. It keys off whatever the selection manager currently holds, so with several things selected it can match the wrong candidate or none. Cycling should step predictably from the object last picked this way. Separately, changing the activate-on-enter ID box with nothing selected should not crash the editor.

Right now the Escape-cycling branch in the mouse-down handler fetches every selected thing from SelectionManager and, for each possible selection, loops over all of them looking for a match. With more than one item selected, the first candidate that matches any of them wins, and that is not necessarily the one the user reached by cycling. The outcome depends on s_possibleSelections order, not on selection-set order. I'd rather track the object chosen by the previous cycle in the m_lastSelectedThing field: compare each candidate against it and update it once newSelection is set. That drops the inner foreach and lets the existing `continue` skip non-matches. The field still needs checking wherever selection is set by other means; it probably should be refreshed there too, or cycling will start from a stale object.

activateOnEnterIdNumBox_ValueChanged calls getThing() on getFirstSelectedThing() without checking it, which throws when nothing is selected. I'll return early on null. Tests should cycle several times with Escape held and check that each click advances through the candidates in order. Changing the box with an empty selection should not throw.